In play, the yeti can only throw snowballs. Long press, vertical swipe and horizontal swipe do nothing, because those weapons are not wired up. There are no cooldown gauges for the weapons or for the Sneeze and Triangle powers. Crates never appear, the camera cannot be zoomed and has no movement limits, and the yeti gives no frenzy feedback. The game should offer the huge snowball, the stalactite rain and the freezing wind, with gauges that flash red when a power is used too early. It should also have crates and a zoom button. The headless screen dump should report the gauge fill levels, the camera position and where each crate is on screen, so tests can see and act on these.

Today the play part of the scene builds the PowerUpManager, the FX manager, the soldiers, the camera and the yeti, plus a WeaponInstantiator. Only _tapWeapon is set to a real weapon, the snowball. The long-press and both slide slots are E_NONE, so every gesture except a tap is dropped. The camera gets a bare CameraController and a TouchInputController whose XSpeed and ZSpeed are forced to 0.1. The HUD has a pause button, the sneeze and triangle buttons with their count labels, and nothing that shows a cooldown. The screen dump stops at score, wave and enemy info.

To fill the three empty slots I assign E_HUGESNOWBALL to long press, E_STALACTITE to vertical slide and E_FREEZE to horizontal slide. I set each weapon's prefab field from new builders that I still have to write in the prefab builder: a huge snowball, a freezing wind and a stalactite rain. One of the field names on WeaponInstantiator is spelled "_hugeSnwoball". Scene.Set works by reflection, so the string has to match the field exactly. I keep that spelling and need to check it against the class. Crates need a manager that exists before the levels load. I register it as "CrateManager" next to the PowerUpManager, ahead of the camera, so anything that looks it up by name finds it.

For the camera I set leftLimit 40, rightLimit -40, topLimit 95 and botLimit 125 on the controller. I stop overriding the touch speeds and let the controller's defaults stand. The zoom button in the top-right anchor sends "ToggleZoom" to the game camera's object. Because of that, BuildHud must still run after BuildCamera, and it does. The yeti gets a FrenzyFeedback with a list holding a MeshRenderer from the old body and one from the young body.

Gauges are one small helper and not repeated inline code. The helper makes a filled "Y_Gauge" sprite named after the weapon or power with its "E_" prefix dropped. It adds a 0.5 s "Flash" clip on an Animation that does not play automatically. It then adds a LoadingPower pointing at that sprite, that animation, and either a weapon or a super power. For every weapon from AbstractWeapon.GetNonNullWeapons() I put a gauge on the bottom anchor with power E_NONE. The sneeze and triangle gauges sit on their own buttons with weapon E_NONE. To do that I pull the button objects into locals instead of chaining the label calls. The name logic relies on the weapon being E_NONE exactly when a power is given. Naming by enum keeps the gauge names stable, so tests can ask for "Sprite_Gauge_FREEZE" and similar.

The dump gains a gauges line built from _hud.GetComponentsInChildren<LoadingPower>(true). The true flag matters so gauges on inactive parents are still listed. Each entry gives the name lowercased, the fill to two decimals formatted with the invariant culture so output is the same on any machine, and "(red)" when the sprite colour is red. After that comes the rounded camera position. Last is every Crate that is active in the hierarchy and whose collider is enabled, with its name cleaned of "Crate_" and "(Clone)" and its collider's centre in screen coordinates. A headless test can then tap a crate without any knowledge of world space.

Tests should check several things. A long press, a vertical swipe and a horizontal swipe each use up a shell of the right weapon. The matching gauge empties, refills, and shows red when used too early. Sneeze and triangle gauges behave the same. Crates appear in the dump and can be tapped for loot. Toggling zoom moves the camera, and panning stays within the limits.